The print-file status and control constants in this runtime are hard-coded as bare hex and integer literals (0x04, 0x20, 0x40, 0x08, 0x80, 0x100, 4, 8). The same values are already defined canonically in the shared file-control and FMB definitions. Because the values are duplicated, they can drift apart silently, and it is unclear which shared meaning each one corresponds to. I want these print-file values to be tied to their authoritative shared definitions, with every value and name staying the same.

Right now FileStatus2, FmOpenStatus, FileException and PrintFileControl each spell out their values as literals. OpenCloseLibrary is 0x04, OpenCloseOtherError 0x20 and OpenCloseError 0x40. The FmOpenStatus bits are 0x08, 0x40 and 0x80. AddressFailure is 0x100. ZCCLOD and ZCCFWA are 4 and 8. Each of these mirrors something defined elsewhere: the FileCommon status bits FC1SCND, FC1STCL and FC1STPS, the FMB1cm RCB flags RCBBLOCK, RCBLOCK and RCBOPND, FMB1cm.STERMIN, and the work-area function codes ZCGFWA and ZCFFWA. Keeping them as literals means nothing links them to their source.

I'll point each constant at its shared definition rather than add comments or a new lookup layer. Keeping the local names leaves every call site alone. Because these are const declarations, the source values must also be compile-time constants of a type that converts implicitly. The byte fields need FC1* and RCB* to fit in byte, which is probably true given 0x80 as the maximum, but I still need to check their declared types. The mapping must keep each value exactly as it is. That means ZCCLOD has to map to ZCGFWA (allocate, 4) and ZCCFWA to ZCFFWA (free, 8), even though the names suggest the opposite pairing. I also need to confirm that FC1STCL is 0x20, FC1STPS 0x40, and so on.

The same duplication exists in LCLDB and in the CMFWARQ/CMFWAFR codes, so those should move to the shared definitions at the same time. A test should assert that each constant's numeric value matches its old literal, so any future change to the shared definitions is caught.